The replay player script carries several misspelled or cryptic names: the method that reveals the ghost player after its entry effect is called ActiomOver, a comment repeats that typo, the sprite atlas local is just "sa", and the rope anchor point read from recorded data is "linep". The same typos appear in the other player and replay scripts. These names make the code harder to search and read. I want them replaced with clear, correctly spelled names across the replay scripts, with no change to how replays look or behave.

In PlayerReplay, Start picks skin 1 or 2, loads the "play" SpriteAtlas into a local named sa, and pulls the ball and the two character sprites from it. It then shrinks the transform to zero, instantiates a scene copy of m_bolleffect, and schedules ActiomOver with Invoke half a second later. That method sets the scale to 0.2, hides the effect copy and sets m_iseffect. The update step reads each recorded frame, divides the stored values by 100, and puts the rope anchor data.c/100 into linep. If either its x or y is nonzero, it enables the line and draws from the player to that point.

Nothing here is broken. The trouble is naming. ActiomOver is a typo for ActionOver, and the comment before the Instantiate call copies the typo. sa and linep say nothing about what they hold: one is the atlas, the other is the point the rope hooks onto. The same ActiomOver and linep pattern appears in the sibling replay script, and ActiomOver also appears in Player. So I'll rename them consistently in all of those, rather than leave one file using different words. I'll use atlas and hookPoint.

The one real risk is that ActiomOver is called through Invoke with a string literal. The compiler won't notice if the method and the string drift apart. The call would just fail at runtime, and the ghost would stay at scale zero with its effect showing. So the method declaration, the Invoke string and the comment have to change together in every file. I could switch to nameof to get compile-time checking. But every script here uses plain string Invoke, including the self-rescheduling spawner in ReplayStart. I'll keep the existing style and just make sure each pair matches. Before finishing I still need to search the project for any other "ActiomOver" string, such as a SendMessage or an animation event, and any other string-based reference to the renamed methods.

sa, linep and the other renamed locals are plain locals, so renaming them can't affect anything outside their method. The hook's "cercle" child becomes "circle" in the related scripts and the test scene builder, and transform.Find looks children up by that name. So any prefab or scene object still named "cercle" probably has to be renamed as well, or the action circle would silently stop showing. That needs a check against the actual assets.

A test should confirm that a spawned replay player starts at scale zero and, after about 0.5 seconds, sits at scale 0.2 with its effect copy inactive. That proves the renamed Invoke target still resolves. It should also check that a recorded frame with a nonzero anchor enables the line and ends it at the anchor value divided by 100.